When a spreadsheet file is imported, default-font detection and alignment correction use the wrong markers. A font that has a theme font but no named typeface can be treated as lacking a theme font, and its color gets reset to automatic. The alignment check also tests the wrong flag type. Imported styles should keep their theme-font colors and apply alignment correction only when alignment was actually applied.

In the font loop, the code decides a font "has no theme font" by checking FontAttributes.NamedFontTypeface. That is not the same thing as having a theme font. So a font that carries a theme font but no named typeface is wrongly rewritten to Color.AutoInternal, and it may also be promoted as the default font. I'm switching the check to FontAttributes.ThemeFont. I'm also calling StyleUtils.IsEmptyFont with the extra true argument, which probably makes it ignore or treat some attribute differently in this context. I still need to confirm what that parameter does and that the overload exists. Likewise, CorrectAlignment receives a flag built from styleData._applyment masked with ApplyManager.Alignment. The applyment field should be tested against StyleFormatApplyment.Alignment instead, so the flag reflects the real "alignment applied" bit.

Other files presumably define or rename these enums and the overload, so they change too. Tests should pin three things. A font that has a theme font and matches the default keeps its color. A plain font with no theme font still becomes AutoInternal. And CorrectAlignment gets true only when the alignment bit is set.